Posting a meta item's property category order drops the first category in the list. That category never gets a stored rank, so its properties keep a stale or default category sequence. Every category sent, including the first, should be ranked in the order given.

The category-sequence post handler loads the existing sequences for the meta item. It then loops over request.CategoryIds starting at index 1, so the first id is never processed. Callers have worked around this. One test setup sends a leading 0 as a placeholder, with a comment saying the first entry is skipped. Posting { billing, general } therefore ranks only general, and billing's properties keep whatever CategorySequence they had. I'll start the loop at 0 so the request list is taken at face value. Keeping the skip and telling callers to pad the list would only keep a surprising contract in place.

The placeholder caller still sends 0 first. With the loop starting at 0, that entry gets processed too, and I'm assuming a category id of 0 ends up ignored. I still need to check how the loop body handles an id of 0. I'll update that caller's comment to match.

The new test posts a fresh order, billing then general, for the order meta item. Ordered by name, Amount and Date belong to Billing and Note to General, so the test should pin their CategorySequence values as 0, 0, 1. That proves the first category is now ranked.